The generated proxy classes in DBDebiKredi no longer build against the current InterSystems Caché .NET client. Every server call sets its expected return type with the old `CacheType` values, which the provider no longer accepts. This breaks the whole set of open-item (OP) helpers: the display/logical conversions, the validity checks, the Fibu booking and account object accessors, the IndexExists checks, and the payment counters and sums. The proxies should compile and run against the current client. Each method should keep returning the same kind of value as today, so callers do not notice any difference.

Every wrapper method in this class works the same way. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType`. It adds the arguments, runs `RunClassMethodS` against `OP.ServerClassName` or `RunMethodS` on the instance, and casts `_sig.ReturnValue` to a specific return-value class. The return types are declared with `CacheType.String`, `Double`, `Status`, `Binary`, `Boolean`, `Int64` and `Decimal`. The client library we now build against expects `ClientTypeId` values there instead, so these calls are the reason the file fails to build. The same migration is happening in the other generated proxies: `GalleVex.Wartung.SD`, `GalleVex.Valrorex` and `ZaldeRia.SD` move from `CacheType.*` to `ClientTypeId.*`, and from `CacheType.Array` to `ClientObjTypeId.tArrayOfDT`.

The mapping is mostly one to one: String to `tString`, Double to `tDouble`, Status to `tStatus`, Binary to `tBinary`, and Decimal to `tDecimal`. Boolean maps to `tBool`, not to a `tBoolean` name. The one that needs thought is `Int64`. The new enum has `tInt`, and the other files already map both `CacheType.Int` and `CacheType.Integer` to it. The methods here that used `Int64`, `FibuBuchungsartDisplayToLogical` and `GetAnzahlZahlungen`, already cast to `CacheIntReturnValue`, so `tInt` is the choice that stays consistent with the cast.

That pairing is the real constraint. As the comments in the Valrorex and ZaldeRia proxies say, the type passed to `SetReturnType` and the `Cache*ReturnValue` class in the cast must agree, or the cast throws `InvalidCastException` at runtime. A mismatch would not show up at compile time. So I change only the type argument and leave every cast, argument list and method name exactly as it is. That includes the `_sig.Add(K1, conn, typeof(FenreRa.Buchung), false)` overloads and the by-reference `id` argument in the IndexExists variants.

I could add a small compatibility layer that maps the old `CacheType` names onto the new ids. That would let this file and its siblings stay untouched. However, it would keep an obsolete vocabulary alive inside code that is meant to mirror the provider directly, and it could hide a wrong mapping such as `Int64`. Regenerating the proxies with the newer tooling is another option, but it would probably touch far more than the return types and make review harder. A mechanical substitution keeps the change narrow and easy to check against the casts.

Beyond this file, the sibling proxies also drop `using` directives for namespaces like `ObjBind.FieldContainer`, `ObjBind.ClientProxy` and `ObjBind.RtClient`, probably because those namespaces are gone or unused now. This file's own `using` block still needs a look for the same problem. Any remaining `CacheType` references in other generated files in the project also need to be found and converted the same way, or the build will still fail.

A test should call at least one method of each return kind against a live connection and check that the cast succeeds and the value is sensible:
- a `LogicalToDisplay` method for strings
- a `DisplayToLogical` method for doubles and integers
- an `IsValid` method for status
- `FibuBuchungGetObject` and `FibuKontoGetObject` for binary
- `FibuBuchungIndexExists` and `HasZahlungenClass` for booleans
- `GetBetragBezahlt` for decimals

`GetAnzahlZahlungen` deserves particular attention because of the `Int64` to `tInt` change. The test should confirm that counts still come back as the same integer type as before.